Tag names such as "Missile" and "Ship" are written as raw string literals in every trigger and perception check across the ship, power field and perception code. A typo silently breaks a comparison. The checks should share one definition of each tag so they stay consistent.

Right now PowerField.OnTriggerEnter2D compares colliders against the literal strings "Missile" and "Ship". Ship and Perception do the same with "Missile", "Ship", "Obstacle", "HealthBox" and "CollectibleMissile". Nothing ties these strings together. A misspelled tag would make CompareTag quietly return false, and a missile would pass through an activated field. I am moving every check onto shared constants in a GameTags class: MissileTag, ShipTag, ObstacleTag, HealthBoxTag and CollectibleMissilleTag. The odd spelling of that last name has to be used as is. I am not switching to component lookups like TryGetComponent, because CompareTag is cheap and the branching already depends on tags.

In PowerField the logic stays the same. An activated field kills missiles and places the explosion between the two centres. Before activation, only a ship can activate the field. The one thing to check is that each constant's value matches the tag set in the Unity editor, especially the collectible missile tag. A test should confirm that the constants equal the project tags and that a ship still activates the field.